The Ninject registrations in this module are fragile around type names that exist in more than one namespace. One binding, `IRenseignementsProfessionnels` to `RenseignementsProfessionnels`, names its implementation so loosely that it can resolve to the wrong type or fail to compile as the using directives change. Meanwhile other bindings spell out long namespace paths that the file's imports probably already cover. I want each binding to point clearly at the intended implementation and the module to build cleanly, so that resolution doesn't silently depend on how names happen to resolve.

Today the module binds `IRenseignementsProfessionnels` to a bare `RenseignementsProfessionnels`. That name is probably declared in more than one imported namespace, perhaps as a model as well as a business component. That leaves the binding ambiguous, or pointing at whichever type the compiler picks. The intended implementation is the business component, so I will qualify it as `BusinessComponents.RenseignementsProfessionnels`. Qualifying it is better than renaming or adding an alias here. It fixes this one binding without touching the many others that rely on the module's imports. I still need to confirm that `BusinessComponents` resolves relative to the enclosing namespace to the right type.

Going the other way, `IIllustrationRequestTemplatesFactory` is bound to `Clients.Quanedor.Core.Repositories.Factory.IllustrationRequestTemplatesFactory`, and `IResponse` to `Clients.Quanedor.Core.Engines.Illustration.Responses.BaseResponse`. I'll shorten both to their simple names. The risk is that a simple name now resolves to a different `BaseResponse` or factory, for example one in a FendeVan.Core namespace. Before shortening, I have to check that the file's usings point each name at the same Quanedor type as before. If `BaseResponse` turns out to be ambiguous, it has to stay qualified. I'm deliberately leaving `IBaseRequest` fully qualified to `Clients.Quanedor.Core.Engines.Illustration.Requests.BaseRequest`, which probably means that name does clash. Every binding keeps its `InSingletonScope` lifetime.

A related module is being cleaned up in the same spirit. It uses explicit using aliases for `InsuredValidator`, `OptionalBenefit` and `OptionalBenefitValidator`, and the `IPAPolicyLimitQueryHandler` registration now covers only the async handler interface. A test should build the kernel with these modules and assert three things. `IRenseignementsProfessionnels` must resolve to the `BusinessComponents` implementation. `IResponse` and `IIllustrationRequestTemplatesFactory` must resolve to the same concrete Quanedor types as before.